The wall-stage and groundwater members on the wall objects have cryptic one-letter names. Callers write `hw.Walls(...).S(i)` to get the stage data for step i, and `.c` to get the groundwater/water settings whose `.g` feeds the unit-weight products. The meaning is unreadable at the call site and easy to mix up. These members should be renamed to descriptive names across the project. Every consumer, including the tidal uplift and water-pressure routines in this file, must keep computing exactly the same values. This is a pure rename with no change in behaviour.

In this file several routines get water elevations through `Water_EL`. That covers the stage loop under the `generateExcel` label, `CALC_RT_WALL_TidalUpliftAndMoment`, and the sub that works out the differential heads `h1` and `h2`. They pass the per-stage data as `hw.Walls(BinaryResources.GetInt(1)).S(i)`. The uplift and head calculations multiply by `hw.Walls(...).c.g * hw.ProjectInfo.v`, which is a unit weight from the wall's water settings scaled by a project factor. The logic is fine. The issue is only that `S` and `c` say nothing about what they hold.

The wall type is being changed so that the stage collection is called `Stages` and the water-settings object is called `GroundWater`. Once that happens, every `.S(` and `.c` access on a wall stops compiling until it is updated. In this file that means the three `Water_EL` call pairs (six calls in all) and the three products that read `.c.g`. The tidal uplift function uses it once, and `h1` and `h2` each use it once. The sub property `.g` keeps its name. Only the container member changes, so `.GroundWater.g` returns the same number as `.c.g` did.

I could add compatibility aliases, keeping `S` and `c` as properties that forward to the new members. That would shrink the edit, but the ambiguous names would stay in use and readers would see two spellings of the same thing. The goal is clarity, so I am renaming at every call site instead. Other modules need the same edit, such as the soil-spring setup, the slope stability column loop and the warning checks. The seismic solver call that receives `DM.Walls(StageIndex).c` will then receive `.GroundWater`. Any remaining users of the old names across the project still need a look, and the compiler will flag them.

The edge cases are about staying put. The index expressions do not change: stage `i`, wall index `BinaryResources.GetInt(1)`, and the left and right surface points. The early exit when `ELw = ELwBack`, the `Math.Max(..., BinaryResources.GetDouble(8))` clamps, and the `waterStage` byref output all stay as they are. I must not change any of them while editing these long lines. I also have to be careful that only wall-level `.S(` is renamed and not some unrelated member that happens to be called `S`.

Late-bound or reflection-based access is a risk. If anything serializes wall objects by member name, or reads `S`/`c` through reflection, the rename could break saved data. I need to check whether project files persist these members by name, and if they do, keep the serialized name mapped.

For testing, I would run a project with tidal water differences through the uplift, moment and differential-head paths, and through stage-wise water elevations. I would check that uplift force, `momuplift`, `h1`/`h2` and the exported values match the results from before the rename exactly. I would also add a case where the two water elevations are equal, to confirm the early exit still returns the same default value. A full build with no remaining references to the old member names is the main guard.